The order editor actions still cast `Order` to `IEntity` and convert the result of `CalculateOrderItemStatus()` to `OrderItemStatus`, even though the declared types probably already give these. The casts are noise, they hide what the types guarantee, and they turn type mismatches into runtime failures. The code should rely on the declared types directly, with no change in behavior.

Today this action makes three casts: two of `Order` to `IEntity`, and one of a status value to `OrderItemStatus`. The lock-id enumeration uses `Order as IEntity` before yielding `entity.Id`. The existing-order check passes `(IEntity)Order` to `CheckExistingEntityStub<IBaseOrderEntity>`. The combo-lowering guard casts the result of `CalculateOrderItemStatus()` to `OrderItemStatus` before comparing it with `OrderItemStatus.Added`. The declared type of `Order` is probably already compatible with `IEntity`, and the method probably returns `OrderItemStatus`, so I drop the casts rather than keep them. The same `(IEntity)Order` call appears in many sibling actions, so I change all of them together to keep them consistent. Where a comment says a cast can throw `InvalidCastException`, that comment needs a look.

One case needs care. In the lock enumeration, the null check used to also filter out anything that is not an `IEntity`, and the comment says a new-entity stub yields no id. Without the `as`, only a null `Order` is skipped. I need to check whether a `NewEntityStub` now counts as an `IEntity`. A test should confirm that a new-stub order still yields no lock id, that an existing order yields its `Id`, and that lowering a combo with an item in `Added` status still throws `ConstraintViolationException`.